Random positions picked around a unit never land on the positive edge of the radius, so units drift toward one side. Separately, a missing brain type logs a message and then still crashes. Sampling should cover the whole square, and a missing brain should fail gracefully.

In the loop that picks nearby map nodes, each offset comes from UnityEngine.Random.Range(-radius, radius). With integer arguments, and radius is probably an int here, Unity treats the upper bound as exclusive. The offset therefore reaches -radius but never +radius, so the sampled area is lopsided toward the lower-left. Passing radius + 1 as the upper bound makes the range symmetric. The bounds check against roomData.w and roomData.h already rejects nodes outside the room, so reaching the new edge needs no extra guard.

In the brain lookup, a null brain gets a Debug.Log with brainType, but execution falls through to brain.initialUnitTendency and throws. Returning null right after the log stops that crash. I still need to check that callers handle a null result rather than moving the exception one level up. A test should confirm that offsets of +radius can occur and that an unknown brain type returns null without throwing.